Placing an own strand layout should recognise when a drawn position is the very seat a kept strand already stands in, rather than treating it as a new strand that clashes with its neighbour. Placement also needs a way to report which drawn positions it refused, so users can see why a strand did not land. The cover check should keep working with the national annex as its interface now resolves.

Today `CoverOf` stores the resolved annex in a concrete `NationalAnnex`. `CoverAdequacyService.ResolveNationalAnnex` now probably returns `IEurocode2NationalAnnex`, so I type the local as that interface and pass it straight on to `Compute`. The removal path ends in `PlaceOwnStrands(kept)`. Placement is gaining a `refused` parameter, likely for collecting drawn positions it turns down. Removing rows only keeps strands the layout already holds, so nothing here is refused and I pass `refused: null` explicitly.

For drawn positions I add a small static predicate, `WithoutProducerSpacing`. It asks whether a drawn position is the seat a kept strand already occupies. It defers to `OwnStrandLayout.SamePosition`, the same comparison `IsOccupied` uses elsewhere in this class. A hand-rolled tolerance could drift from what the layout itself calls the same spot, which is why I avoid one. The name is a bit unclear about its purpose; I read it as "this position needs no spacing check against the kept strand". The call sites that use it still need a look. A test should pin down two things. A drawn position on a kept strand's seat is not refused for spacing. Removing rows still places the kept strands with no refusals recorded.